The match-making callbacks in MatchMakePage name their parameters `obj`, even though one receives the list of candidate users and the other receives an error message string. Because of the generic name, the opponent-picking loop and the error classification are harder to read than they should be, and it is easy to confuse what each callback is handling. Please give these parameters names that say what they hold. Behaviour must stay exactly as it is: the same random opponent selection, the same fields copied, and the same error mapping.

OnResultMatchMake takes an IList<BacktoryObject> called `obj`. It fills each entry of `players` by drawing random indices into that list until one passes both canUseThisUser and the usedIndex check. It then reads "name", ObjectId, "level" and "lastCharacterUsed" from the chosen element. OnErrorMatchMake also takes a parameter called `obj`, but there it is a string. The callback lowercases it and searches for "not find enough user". A match maps to matchMakingError.NoUser, and anything else maps to NotRespnse. The same name on two different types, one a collection of user records and the other an error text, is the confusing part. Inside the loop, `obj[index]` tells the reader nothing about what is being indexed.

I'll rename the list to `users` and the string to `message`, and update every use inside each method body. Both are plain parameter renames on private callbacks. The methods are probably passed as delegates to the match-making call, so only the signature's types matter to those callers and nothing outside needs to change. I'm deliberately not touching the selection logic. That includes the first Random.Range draw, which the loop immediately overwrites, and the misspelled enum member. Either would be a behaviour or API change beyond this task.

The main thing to watch is catching every occurrence: the Count bounds, the canUseThisUser argument, and the four field reads. A missed one would fail to compile, so the build itself is the main check. A test, if one exists, should confirm that the NoUser/NotRespnse classification is unchanged for matching and non-matching messages. It should also confirm that chosen opponents still get their name, id, level and character from the same list entry.